The minigame and slot plugin code is full of casts that do nothing: scene lookups whose results are already scene objects, bonus levels already integers, and widgets and scene containers already of the needed type. These casts make the round-handling and restore logic harder to read and hide the real types of the values. Please remove the redundant conversions across these plugins. Behaviour must stay exactly as it is, including the restore rule that a bonus level of 0 resumes at round 1.

In this minigame, the code that picks the collect text for a losing selection in rounds 2 to 4 casts the result of `scene.FindById(String.Format(...))` to `SceneObject`. The code that builds the not-selected reveal does the same, and so does the code that fetches the `spriteCollectPattern` object. `HandleRestore` casts `bonusStartGameMessage.bonusLevel` to `Int32`, both when comparing it with 0 and when assigning it to `m_currRound`. The other minigames and slot components repeat the pattern with `(int)` on `bonusLevel`, `(ComplexGameComponent)` on scenes and folders, `(Widget)(Button)` chains, a `(System.Action)` on an anonymous delegate, and `(object)` on format arguments. None of these seem to change anything, so they are just noise.

I am dropping the casts instead of adding explicit typed locals or switching to the generic `FindById<SceneObject>` overload. Removing them is the smallest edit and keeps each line otherwise untouched. One risk needs checking first. `notSelectedObj` is declared with `var`, so its type becomes whatever the non-generic `FindById` returns. That overload probably already returns `SceneObject`, but I have to confirm it, or the members used on that local would stop resolving. Likewise, `bonusLevel` has to be an `int` in `BonusLevelResponse`, and in `SpinGameResponse`, where another minigame reads it. If it were an enum or a wider type, the comparison with 0 could still compile while the assignment failed.

The real check is a clean build with the same types inferred. Behaviour should stay identical. A restore test should confirm that level 0 maps to round 1 and that any other level becomes the round number, and a selection test should confirm that losing picks still show the collect text and sprite.